When the chatterbox refreshes before it knows of any message, the request sends the ticker's request identifier as the msglimit. That identifier has nothing to do with message ids. The first request should instead ask for everything after message 0, so the initial fetch is predictable.

When building the request string, the code uses parameterMessageLimit if it is above zero. Otherwise it falls back to this.RequestIdentifier as the msglimit. RequestIdentifier is an unrelated value, and it changes whenever the identifier is reset, so the server is asked for messages after an arbitrary id. Messages below that id could be skipped. The fix is to send msglimit=0 whenever no message id is known yet. Once messages arrive, ParameterMessageLimit is set to the last message's MessageId, so later requests keep their current behaviour. I could drop the parameter entirely instead, but sending an explicit 0 states the intent and doesn't depend on how the server treats a missing msglimit.

The comment where ParameterMessageLimit is set describes the old RequestIdentifier fallback, so it needs rewording to mention the 0. A test should capture the requested Uri for a ticker that has no messages, after ResetRequestIdentifier, and assert that the query contains exactly msglimit=0. The match has to be anchored to a parameter boundary so that a value like 0123 doesn't pass.